Display copies are currently named only after what they show ("Weapon2", "Suit1"). When a second side's managers get the same naming, the two sides collide, and commands can no longer click a specific side's display. The custom duel's random picks should also keep their own names.

Right now NameDisplays renames every display in weapons.displays and suits.displays to a fixed prefix plus info.identifier. That holds up while there is only one set of managers. The other setup code is about to add a NameDisplays per side, built under side + "NameDisplays", and then both sides would produce identical names like "Suit1". I also don't want to overwrite the random-pick entries the custom duel adds with negative identifiers, because renaming those would give them names such as "Weapon-1" and lose their existing ones.

So I'll build the prefix from each manager's displayTemplate.name, which presumably already carries the side (e.g. "P1SuitDisplay"). I'll skip any display whose identifier is below zero, so identifier 0 is still renamed. I prefer this to passing a side string into the component because the template name already exists and keeps both sides consistent. It's worth checking that every template name really is distinct per side. A test should confirm that the P1 and P2 displays get different names and that the negative-id displays keep theirs.